The built main-menu scene is missing two things. There is no exit confirmation dialog, so nothing asks before the player leaves the game. There is also no moving backdrop: no scrolling road, and no car and boss with turning wheels, where the boss turns and drops bombs. The menu should have a hidden exit dialog among its popups. It should also have the road, car, boss and bomb-drop backdrop set up with everything the backdrop behaviour needs, so the menu looks and behaves like the real game.

Right now the main-menu builder does four things. It sets the menu audio, adds the `MainMenu` object, creates the popup panel with Loading, EndLoading, Setting, Everyday, VIP, GoldNotEnough, Lottery and About, and wires the everyday and lottery popups. Nothing else happens after that. The exit dialog and the running backdrop are never created, so any behaviour that depends on them has no objects to find.

The exit dialog is just one more popup, so I add it to the `popups` call, give it its component and leave it inactive until it is asked for. The backdrop should not live under the popup panel. It is scenery, so it gets its own root object with a behaviour component, and I keep its wiring in a separate helper so the main-menu builder stays short. I use the existing `row` helper to collect children by prefix. That gives three road pieces (0 to 2), spaced 60 apart along z so they tile. It gives four wheels each for the car and the boss (1 to 4). It gives three bomb points (0 to 2), spread 10 apart in x at z -10. The boss body needs an `Animation` holding clips named TurnForward and TurnAttack, because the behaviour probably plays them by name. Empty clips are enough for it to find them. The bomb prefab is loaded from `Global.TOMATO_EFFECT`. I should check that this resource path exists and that the behaviour's field names match what I assign.

A test should check three things. The main menu starts with the exit dialog hidden. The backdrop root holds three road pieces, four wheels each on the car and the boss, and three bomb points. The boss body carries both turn clips.